The Interlis import wizard's TB2TB step, where features move from the intermediate document into the final document, has no test coverage. Nothing checks that only the selected import project's features are moved, that attribute values and geometry arrive intact, or that progress reporting names the target class and count. Add a test that walks the Intermediate2Final path into a final document that already holds data, so that regressions in project filtering or in handling a configuration are caught before users lose or duplicate data.

The existing tests in this class exercise session start and stop and the import command registration, for example the check that AC_IMPORTINTERLISDATA is gone after session.Stop(). The second stage of the wizard has no test. That stage takes an intermediate document, an import project chosen from it, and a TB2TB configuration, then hands them to a MigrationManager. Because the wizard pages drive this interactively, I want a test that reproduces what they do in sequence and does not depend on the UI.

The setup needs two databases. The intermediate SQLite file gets the schema from the embedded Document.sql resource, plus an FP_PUNKT table with three rows. Two of those rows carry IMPORT_ID 1 and one carries IMPORT_ID 2, so the project filter has something to exclude. The final connection gets a PUNKT table and a TB_MIGRATION row mapping FP_PUNKT to PUNKT with the where clause "IMPORT_ID = {IMPORT_ID}". That placeholder is the part that matters. If the parameter is not substituted, or the wrong project FID is used, the Q1 row would come across too, or nothing would.

Next I mirror the Intermediate2Final state of InterlisDataImportDataObject: no intermediate import, PerformTB2TB set, the intermediate document wrapped in a Forms.Document, and ImportProject loaded through API.IliImport.Get with FID 1. Tb2TbConfigurations should then hold exactly one entry, which I select with Single(). I also assert that IsConfigEmpty is false, so a misread configuration fails here and not as a confusing empty result later.

For the run itself I follow ImportDataPage.PerformTB2TB for the case where the final document already holds data. That means a BulkInserter created with InsertMethod.Api rather than a direct bulk path, since the API inserter is presumably what the page picks when the target is not empty. I should confirm that against the page code. I also set the parameter with the invariant-culture FID string, install the feature handler over Connection.FeatureClasses, and run the configuration by name. Run returning false is what I take to mean no errors, but that meaning is worth a look in MigrationManager before I rely on it. I subscribe to UpdateList to capture the progress messages.

The test should pin down four things. First, PUNKT ends up with exactly P1 and P2, ordered by FID. Second, the geometry text of the second moved feature is "POINT (600010 200020)", which shows attributes are copied row by row and not merely counted. Third, the progress list is exactly "2 <PUNKT>". Fourth, the intermediate connection is disposed at the end so the SQLite file in the test folder is released. No production code changes are intended, only the test.